A won fight that contains more of an event's villain than a mission still needs can push the defeated count past the goal. The mission then never completes, and its event fights stay in the levels. Such a fight should simply complete the mission.

Both DefeateVilain and DefeatVilainsInOldLevels tally in OnCombatWon. They add one for every enemy in the fight whose head id matches vilainIdToDefeat, and they save the tally each time. DefeatVilainsInOldLevels then clears the level's event fights only when quantityDefeated == quantityToDefeat. A fight with two matches and only one still needed steps from below the goal to above it, so the equality is never hit. The mission's completion check probably compares the count the same way, which would leave it stuck too. The fix I choose is to stop counting once the goal is reached. I add quantityDefeated < quantityToDefeat to the match condition in both steps. Loosening the checks to >= instead would leave an overshooting count in the save and in the displayed progress, and other readers of the count still need a look.

The test runs on Halloween. I duplicate an entry in the placed combat's EnemySettings for mission 1's step so that fight holds two of the villain. Winning level 1 must complete mission 0, which gets two thugs where one is needed, and must leave the event in level 1. Winning it again must complete mission 1, and the story must then no longer contain the event.